When someone opens a media item in the media overview (for example, a picture found through global search), there is no way to see or add comments on it. A post has this ability, and a media item can carry comments too. The overview should show the chosen item's comment count. Tapping it should open that item's comments, where the user can read them and send a new one. When the user swipes or picks another item in the strip, the count should follow the newly chosen item.

MediaOverviewActivity sets up a pager and a thumbnail strip. When the user moves between items, ChooseMedia updates ChoosingIndexFromNotDisabledFiles on the view model, marks the item as selected in _stripAdapter and invalidates the options menu. Nothing in the activity touches comments. I want to reuse the CommentButton custom view that posts use rather than build a new toolbar action or menu item. That way the count text and the tap behaviour match what users already know, and CommentsActivity can open through its existing NewIntent. The view model needs to produce two things for the current item: a comment button view model and a comment view model. I will probably add GenerateCommentButtonViewModel and GenerateCommentViewModel on MediaFilesPlayerOverviewPageViewModel, both keyed on the chosen index. The layout also needs a CommentButton with the id media_overview_comment_button.

The click handler has to build the comment view model when it runs, not when it is attached. If it captured the value at setup, it would point at the first item after the user changes selection. SetupCommentButton must also run again in ChooseMedia so the count follows the selection. Setup happens after the strip adapter is wired, so the button starts on the initially chosen index. A test should open a media result from search and check the count text. It should then tap the button and check that comments.getComments is asked for parentType Media and the item's id, with comments in their expected order. Finally it should send one comment and check that addComment carries the Media type, the id and the content.